When a hematocrit (HCT, percent) chart has no data, its empty-range axis comes out inverted: max is 40 and min is 60. The intended range is 40 to 60 percent, so the empty-state chart shows a backwards or broken scale. The range should have its upper bound at 60.

Today `decideNoDataMinMax` returns true for `LTParaEnum.HCT` with `MPUnitEnum.Percent`, but it sets `maxValue = 40` and `minValue = 60`. The two values are swapped. The constants block has the same swap: `noDataHCTMax_percent` is 40 and `noDataHCTMin_percent` is 60, even though the comment above them says "HCT = 40 ~ 60 %". There is also a second switch further down with the same HCT case and the same inverted values. The fix is to swap the values in all three places so they read max 60 and min 40. Fixing only one would leave the copies disagreeing. Nothing else about HCT changes.

A test should call `decideNoDataMinMax` for HCT in Percent and assert that it returns true and that max equals 60. That would have caught the swap, because the old max was 40. The existing theory that covers glucose, blood-pressure and thermometer parameters probably doesn't include HCT, so this needs its own fact.